Localized text lookups around the shop, skills, notifications and artefacts are wrapped in needless conversions, and a few helper variables and casts add clutter without changing behaviour. Clean these up so the UI and notification code reads simply and displays exactly the same text as before.

In the shop window, the first purchase line formats GameCore.GetLangHash("Cost1").ToString() into the ShopBuy1 template. The ShopBuy2 line passes GameCore.GetLangHash("Cost2") directly, and CostBuy, SkillLVL, the notification calls and the artefact text use the same redundant pattern. The call sites treat the result as a string (the shop window passes it as the default value to PlayerPrefs.GetString), so calling ToString on it does nothing. Dropping it makes the first line match the second. Behaviour should not change. One edge case: if the lookup can return null, ToString would throw, while string.Format simply prints an empty argument. That is worth a quick check, but it can only make things less likely to fail.

The same tidy-up applies elsewhere. SkillLVL.scaleExp returns its product directly, FixedUpdate reads fixedDeltaTime inline instead of through sizeqkv, and the Instantiate result loses its "as GameObject" cast. Dropping that cast relies on the generic overload returning GameObject, which probably needs a look. A check should confirm the ShopBuy1 text renders the same localized cost and Cout.